The cube controls no longer compile against the data engine's column types. In this file, the distinct-value builder and the filter-argument code refer to `ColumnBase.ColumnType` and `ColumnBase.ExternalTypeEnum` members by old names such as Double, String, Decimal and DateTime. Other cube and debug files use yet other names for the same types (Real, Float, Integer32, CyraVexDate, Quantity, Dependant). Every reference should use the engine's current member names, so the project builds again and each kind of column keeps its current behaviour.

This file switches on column types in four places. First, while collecting distinct values, it switches on the internal `ColumnType` twice: once to find empty cells and once to collect values into `set` or `set2`. Second, it switches on `ExternalType` to sort those values into typed lists, with the Decimal and DateTime cases sharing one branch and an inner check for Decimal. Third, when it builds filter arguments, it switches on `ExternalType` again: Double and Decimal go through `double.TryParse`, where text that does not parse becomes 0; String passes the text as is; DateTime takes its own path. A separate check for DateTime sits in the code that turns objects into strings. The logic is fine. The problem is that the enum member names it uses are probably no longer what `ColumnBase` declares.

The related files point the same way. They use an assortment of names for one concept: Real and Float for the double column type, Integer32 for the int type, CyraVexDate and DateTime for the date external type, Quantity next to Decimal, and Dependant for the reference flag. All of them are being moved to one scheme: `type_Double`, `type_String`, `type_Decimal`, `type_Int32` and `reference_Measure` on `ColumnType`, and `typeDouble`, `typeString`, `typeDecimal` and `typeDate` on `ExternalTypeEnum`. My working assumption is that these are the names the engine's enums now declare. Before I touch this file I still need to open `ColumnBase` and confirm them, including the members I don't reference here.

I could instead add the old names back as aliases inside the enums. I'm not doing that. Several switches here list two external types in one case group. If an alias ended up next to its target in the same switch, C# would reject it as a duplicate case label. Aliases would also make `ToString()` on those values ambiguous and keep the naming drift alive. Updating the call sites keeps one spelling per concept.

The change must be a pure rename, so I'm keeping every case body and condition exactly as it is. The empty markers stay the same: -1E+307 for doubles, `decimal.MinValue` for decimals, and the empty string for strings. Decimals are still deduplicated through `BitConverter.DoubleToInt64Bits` and compared against the same sentinel long. Decimal and date still share their sorting branch, with the inner test now checking `typeDecimal`. The debug tool indexes its `typeImage` array with `(int)` casts of external types, so the rename only stays safe if the numeric values behind the new names match what the old ones mapped to. In that file, Quantity becomes `typeDouble`, which is probably intended, but I should confirm it.

Other call sites need the same treatment: the debug tool's `LoadData` and value formatting, the category-label and scroll helpers that compare consecutive cells, and the cache-clearing and context-matching loops. Any remaining reference to an old name anywhere in the solution will show up as a compile error, so a full rebuild is the real check that nothing was missed.

For tests, the first bar is a clean build. Beyond that, I want tests that pin the behaviour the renamed cases guard. Distinct-value lists for double, string, decimal and date columns should come back sorted with empty cells handled as before. A date column should go through the shared numeric branch without taking the decimal conversion. A filter on a double or decimal column given text that does not parse should still send 0. A string filter should pass its text unchanged.